The XML settings reader in the WELRORA.CondorSigma namespace holds the current element name in a local called `str`. That name says nothing about what the value is. It should be renamed to something descriptive so the switch over element names reads clearly to anyone maintaining this deserialization code.

Right now the loop reads `reader.Name` into a local named `str`. That local then feeds a switch whose cases are element names like "WindowPlacement". In the default branch it goes to `XmlUtils.HandleUnhandledElement` along with `GetType()`. The generic name makes a reader stop and work out that it is the element name. A descriptive name such as `elementName` fixes that without changing any behaviour. I'm keeping the local rather than switching directly on `reader.Name`, because the default branch needs the same value and naming it once keeps the intent obvious.

This is a rename only. The empty-element skip stays the same, the Base64 handling of `WindowPlacement` stays the same, and unknown elements are still handed off as before. There are no edge cases to consider. Other settings classes probably use the same pattern, and they still need a look so they get the same treatment. No new test is needed beyond the existing round-trip of saved settings still passing.